When a WiFi session transfer drops partway through a file, the partial file left in the data folder can spoil the next transfer. A reconnect after such a drop should start clean and receive the next file correctly. The test suite should guard against this regression.

The WiFi transfer test currently covers only a clean run. It opens the import, has the SessionTransmitter connect to the local Telepathy server, and sends complete files. Nothing checks what happens when a connection ends halfway through a file. The receiver probably writes TransmittableSession.torrador under Play.DataPath as bytes arrive. A half-written file or stale receive state could then mix into the following transfer.

I don't want a separate test with its own setup, so I'll prepend the failure case to the existing flow. I connect and take the first Connected connectionId. I send the UTF32 start marker, then a header written with BinaryWriter: the name "calm" and a length of 100 as a long. Then I send only 10 bytes of the body. I wait until the .torrador file exists, so the receiver really is mid-file. After that I stop the server, restart it on 47112, and sleep briefly. I then reconnect and let the normal transfer run. Its existing assertions must still pass, which is what shows the dropped file left nothing behind. The receiver code itself still needs a look for how it resets on disconnect.